After a sale invoiced to an exclusive-client card, the next sale with no card can still get tagged with that card. This happens when the user tabs through the cleared card field. An empty card box must leave the invoice with no exclusive client, so it isn't wrongly credited.

The existing test bills a sale with an exclusive-client card and checks that facturas.cliente_exclusivo_id holds that client. Then, probably, the header is reset and the card textbox txtClienteExclusivo is emptied. But validating the empty box through ValidateEditText doesn't seem to clear the exclusive-client id the form keeps internally. So the previous card carries over into the next invoice. I still need to look at the validation handler in the header control to confirm where that id lives and why an empty text leaves it alone. I think the fix belongs there: empty text should reset the id to none. Relying on the form reset alone won't do, because validation would re-apply the stale value.

The test continues the same scenario. It starts a new header "SIN TARJETA" with one line of productoA, fires ValidateEditText on the empty card box, and bills it with no dialog response. It then asserts that cliente_exclusivo_id for that invoice reads 0. This pins down that stepping through the empty box neither re-applies the old card nor prompts.